When the slider is clicked while the window is busy, the release can be handled before the press, and the click then goes wrong: the song may not seek and the slider can stay stuck as if still held. Such a click should seek to the clicked spot and end the press, just as it does when the window is idle.

Today the bar's and button's MouseDown handlers only post a BeginInvoke that starts onClickWorker, and grabbed is probably set later, inside the worker. MouseUp starts the worker only when grabbed is true. If the UI thread is busy, MouseUp can arrive first, see grabbed still false, and do nothing. The queued press then runs and leaves the drag open. A queued RunWorkerAsync can also find the worker already busy by the time it runs, which it does not check for. So I set grabbed = true right in the MouseDown handlers, so the release always sees the press and clears it. Every posted start also checks IsBusy again when it runs. I still need to check that the press worker does not set grabbed back to true after the release has cleared it.

The test must cover the race itself. It blocks the UI thread with a queued Sleep and then sends a real click with xdo at a point on the slider. It waits until grabbed is false, TrackBar.command is back to "run", onClickWorker is idle, and PlayPosition is past the position that the click point maps to.